In the equipment item editor, saving a note that contains line breaks only works when the breaks are CR LF. If a note holds a bare LF, for example from text pasted or set programmatically, the raw line feed is written into the master file record. That splits one record across lines and corrupts the file. Every kind of line break in the note should be stored as "<BR>" so the record stays on one line.

Right now C_frmItemE builds its save call to AddOrUpdateRecord with Replace(txtNote.Text, vbCrLf, "<BR>"). Only the CR LF pair is turned into "<BR>". A note containing a lone LF keeps it, so the record written by HashToFile gets broken across lines, and the next read probably sees a truncated record plus a junk one. A TextBox normally produces CR LF when the user types Enter, but text assigned in code or pasted from elsewhere can carry bare LF. The comment here already says line breaks become "<BR>" so the note stays a single field, and the code does not live up to that.

The fix is to nest the replacements: first CR LF to "<BR>", then any remaining vbLf to "<BR>". The order matters. Replacing LF first would leave stray CRs behind from CR LF pairs. A lone CR is still not handled, which I accept for now. The same one-line pattern belongs everywhere a note or text gets flattened: the consumable item form, unit, magic, select, campaign and drama forms. Those should change together so every master or script file behaves the same. A test should set a note with vbLf, save, and check that the record still parses with the expected field count and the note holds "<BR>".